In the method that converts incoming bytes into camera extended data and prepares the pipes for later frame transfers, the local variable holding the result is named welsavoAlsarenImageData. The value it holds is really a WELSAVOAlsarenCameraExtendedData. The project also has a separate image-data type, so the name suggests the wrong kind of object and makes this block easy to misread. The name should match the type it holds. This is part of a wider naming cleanup in the Vid code, and nothing about how the method behaves should change.

The block calls _vidService.ConvertBytesToWELSAVOAlsarenCameraExtendedData with the file path and bytes. It stores the result in a local typed WELSAVOAlsarenCameraExtendedData but named welsavoAlsarenImageData. If the result is non-null and has a non-empty Id, the block does four things with that Id. It creates a pipe client if _pipeClientList lacks one, and a pipe server if _pipeServerList lacks one. It adds a ConcurrentStack<byte[]> to _pipeServerReceiveCache if the cache has no entry, throwing an exception whose message includes the Id when TryAdd fails. Finally it returns the object. The name points a reader toward the image-data path, which elsewhere goes through methods like AddImageToWELSAVOAlsarenImageData and AddImageToVID_2. Here we are on the camera-extended-data path.

I will rename the local to welsavoAlsarenCameraExtendedData everywhere it appears in this block, including the string concatenation in the exception message. Only the variable name changes, not the text, so the message stays identical at runtime. I considered a short name such as data, but the full type-derived name keeps this block consistent with neighbouring code and removes any doubt about which data type is involved. The same sweep fixes other vague names in nearby files: succ becomes newImageCount, succProb becomes succeeded, tmp becomes visual, and the loop and list variables in the trans/welsavo visual conversion get names that say which side they belong to.

Nothing outside the method can observe this name, so callers need no changes. Still, I should search the method for any remaining reference to the old name so it compiles. No new test is needed beyond the existing coverage: valid bytes should still return the object and register a client, a server and a receive-cache entry keyed by its Id, and a null result or empty Id should skip all of that.